The TCP tests in this test class each open their own connection, and they do it the same way: HostB listens on port 5000, Web connects to 10.0.3.10:5000, and the test waits for the accept. TcpBody and ResendBody repeat that six-line setup word for word. More TCP tests are likely, and each copy makes the port, address or hosts easier to change in one place and miss in another. The tests should share one way of getting a connected client/server pair. They must test exactly the same behaviour as today.

Right now TcpBody and ResendBody each build the same connection by hand. They create a TCP socket on HostB, bind it to IPAddress.Any port 5000 and call Listen(1). Then they create a TCP socket on Web, connect it to 10.0.3.10:5000, and call Within(() => listener.Accept()) to get the server side. Only after that do the two bodies differ. TcpBody checks the Established states and the transfer. ResendBody turns off CoaxB and sends "late". The GUI test classes are getting the same kind of cleanup, with their shared main-form startup moved into a common base class, so it makes sense to handle this duplication the same way.

I'll write a private static helper next to the existing Socket and Within helpers. It does those six steps and returns the accepted server socket, and it hands back the client through an out parameter. I considered returning a tuple or a small pair type. The out parameter is simpler, because it keeps both callers' local variables and everything after the setup exactly as they are. The listener is never used after the accept in either test, so the helper can keep it to itself. I have to make sure Configure() still runs before the helper in each test, because the sockets need a configured simulator. Nothing else in the file should have to change.

Both tests must keep the same order: listen, then connect, then accept inside Within. That way TcpBody's check that the client is Established right after the connect means the same thing it did before. No new test is needed. The bar is that TcpConnectsTransfersBothWaysAndCloses and the resend test still pass unchanged, which shows the helper sets up the same connection.